The e_TemperatureControl enum carries many alias members, such as AmbientSensing, PipeSensing, NoElectronicControl and ThermostatControlledNoLimiter. Each one points at the same value as a canonical member. The aliases muddle reading, switching and display, and a lookup by value cannot say which name is meant. We want them gone, with every caller, including the VisiTrace import mapping, using the canonical names.

The VisiTrace import property switches on CircuitTemperatureControlType and returns alias members of e_TemperatureControl. AmbientSensed gives AmbientSensing, PipeSensed gives PipeSensing, and NoControl gives NoElectronicControl. ControlLimitedDesign gives ThermostatControlledAndLimited, AmbientProportionalControl gives AmbientProportionalSwitchingControl, and ControlledDesignWithoutLimiter gives ThermostatControlledNoLimiter. When no type is set it falls back to AmbientSensing. Each of these aliases equals a canonical member, so once the aliases are taken out of the enum, this code stops compiling. I'll return AmbientSensed, PipeSensed, NoControl, ControlLimitedDesign, AmbientProportionalControl and ControlLimitedDesign_NoLimiter in place of the aliases. The fallback becomes AmbientSensed.

Keeping the aliases and marking them obsolete would still leave two names for one value, and that is the ambiguity we want to end. The values themselves stay the same, so the import should behave exactly as before. The ArgumentOutOfRangeException default stays. Other users need the same rename: the category arrays and the NotApplicable fallback in data access, the setpoint switches in the domain objects, and the physics provider. The rest of the project still needs a search for any remaining alias use. A test should map each CircuitTemperatureControlType, and the unset case, to its canonical e_TemperatureControl value.